The updater window's code addresses list view columns by bare numbers (5 for the status column, 6 for the duration column) in several places. Nothing ties those numbers to the real column layout, so it is hard to tell which column is meant, and adding or reordering a column would quietly break the status checks and progress display. The same file also has noisy fully qualified calls to the services helper and a redundant cast in the percent calculation. The code should name the columns it reads and writes, and read more cleanly, with no change in behaviour.

Right now the updater form reads and writes list view cells through `SubItems[5]` and `SubItems[6]`. Index 5 is the status text. It is compared against `StatusTypes.Ok` in the selection handlers and overwritten with a status string or a percentage while downloading. Index 6 holds the duration text. These literals turn up in the selection-changed logic, the download/install button handler, and in all three branches of the progress update method. Someone reading the code has to know the column layout to follow it. If a column is ever added before Status, every one of these places goes wrong without any compile error.

My plan is to refer to the columns through a named index, `ListviewIndex`, with `Status` and `Duration` members, cast to `int` at each use. The cast is needed because `SubItems` has an int indexer and a string-key indexer, and I want the positional one. I prefer an enum over a pair of int constants because it gives the column layout a single home that can list every column in order. The main thing to check is that `Status` really evaluates to 5 and `Duration` to 6. If the enum relies on implicit numbering, its members have to follow the actual column order exactly, or the display moves to the wrong cell. I want to confirm this against where the columns and sub-items are created, which probably happens when the list is populated.

The version-detection switch calls `Valvovio.Mips.Xml.Editor.Lib.ServicesUtility` with its full namespace in every case, for MIPS, MIPS2, the FTP export and import services, and the file collector. I'll shorten these to `ServicesUtility`. That requires the file to import that namespace, so I need to check the using directives. I also need to make sure no other `ServicesUtility` type is visible there that would make the short name ambiguous. The logic in each case stays the same: check that the service is installed, get its exe path, and read the version from that path.

In the progress handler, `(double)e.ProcessedBytes / (double)e.TotalBytes * 100d` casts both operands. Once the numerator is a double, the division is already done in floating point, so the second cast can go without changing the result. The zero-total case is probably handled by the branch just before it; my edit doesn't affect that either way. In the same cleanup spirit, the `UpdateInfo` type in the other file parses `LatestVersion` through a temporary `Version` variable. That becomes a direct assignment, and the existing catch that falls back to `new Version()` stays as it is.

I'm leaving the comparisons themselves alone. The first and third selection checks compare against `StatusTypes.Ok.ToString()`. The check in the install handler passes `StatusTypes.Ok` itself to `Text.Equals`, which compares a string to an enum value. That probably deserves a separate look, but this pass is meant to be purely structural, and I don't want to mix in a behaviour change.

There is little runtime logic to test, since this is form code. The most useful test pins the enum values: `(int)ListviewIndex.Status` is 5 and `(int)ListviewIndex.Duration` is 6, so any later reordering that disagrees with the real columns fails right away. A manual check should confirm that a download still shows the percentage in the status column and the elapsed time in the next one, that a finished item shows its final status, and that installed versions are still detected for each named service.